The game-over test only starts from an empty high score, so it never checks what a player sees when a run does not beat their record. It also never checks that the score overview and the "New High Score!" message are mutually exclusive. I want the test to cover both outcomes: a normal game over that shows the stored best, and a record-breaking run that shows only the new-record message.

Right now the test starts a game without setting a high score, waits for the crash, and expects the ScoreOverview text to end with "Your Highest Score: 0". After a restart it plays until the score reaches at least 1 and expects the NewHighScore text. Because the stored high score is whatever the starting state is, it probably defaults to zero. So the first round does not show that a real stored record is displayed unchanged. Neither round asserts that the other panel is absent, so a popup that showed both would still pass.

I'll seed the state through UserManager.SetHighScore instead of relying on the default. Setting it to 100 before the first game makes the overview show 100, and I'll assert that Find("NewHighScore") is null. This assumes the first crash comes with a score under 100, which seems likely but is worth keeping in mind. Before clicking Restart I'll set it to -100, so any score of at least 1 is a new record. Then the second round asserts the NewHighScore text, asserts that ScoreOverview is null, and checks that GetHighScore now equals Score. No production code needs to change.